The UC loadcell service has two faults. When starting fails after the serial port has opened (for example, the JIDA driver is missing, no board is found, or an exception is thrown), the port stays open. The scale then looks started but never polls, and a later start does not retry. Separately, a zero or tare command sent while a poll is running can be discarded by that poll's buffer purge or can land between its request and reply. A failed start should leave the service fully stopped so a later start can succeed, and zero and tare should reliably reach the scale.

StartWeight opens the serial port first, then loads the JIDA driver, opens a board, unlocks and sends the init bytes, and finally starts the poll and unlock timers. Every failure branch after the port opens either returns early or logs in a catch. Two examples are "JIDA driver not available" and the board locator's pattern failing. None of these branches undo what was already done. The comment on _serialPort says it is null when stopped or after a failed open, and that IsRunning and ReadWeight depend on it being open. So after a failed JIDA step the port is still open, and the service probably counts as running. A later StartWeight then treats it as started, and the scale stays silent until someone stops it explicitly.

I want every failure after the port opens to end in StopWeight. StopWeight already tears everything down under the same lock, and _jidaInitialized exists so it uninitializes the driver only when initialization actually happened. That makes it fit for a partial start. Closing just the port in each branch would leave the driver initialized and the board open after a board or unlock failure. So I call StopWeight in the driver branch, the board branch, and both catch blocks. StartWeight probably runs inside _lock, and C# locks are reentrant on the same thread, so calling StopWeight from there is fine. I still need to check that StopWeight tolerates a null timer and a board that was never opened, and that nothing inside it can throw out of a catch block. The file comments should now say a failed start stops again, so a later start retries.

The second problem is in ReadWeight and Write. Each poll calls DiscardOutBuffer and DiscardInBuffer, writes ReadCommand, and blocks in ReadLine until a newline arrives or ReadTimeout passes. Write, used for zero and tare, sends on the same port with no coordination. If it runs just before a poll's purge, DiscardOutBuffer can drop the bytes before they leave. If it runs between the poll's write and its ReadLine, the command sits in the middle of that exchange.

I'll add a dedicated port lock that covers a poll from its purge to its ReadLine, and also covers Write. Inside Write I flush the base stream before releasing the lock, so the bytes have actually gone out before any purge can run. Reusing _lock is a bad fit: it guards start and stop, and holding it across a blocking ReadLine would stall StopWeight for up to a timeout. Another option is to route zero and tare through the poll loop as a queued command. That reshapes the timer logic more than this needs.

There are costs and edge cases. A zero or tare call may now wait up to one ReadTimeout while a poll blocks. That is acceptable, because Write already swallows and logs its errors and callers never see them. The cell's reply to zero or tare is still not read, so the next poll's purge discards it, which is intended. The parsing and timeout logging after ReadLine stay outside the port lock, so the lock is held only for the exchange itself.

Tests should check three things. First, when the driver or board is unavailable, or an exception is thrown during start, IsRunning is false afterwards and a second StartWeight attempts the full sequence again. Second, the driver is uninitialized only if it was initialized. Third, with a fake port, a Write issued during a blocking ReadLine waits until the poll finishes, and a Write followed immediately by a poll still reaches the device instead of being purged.